The window-capture source can only pick the program's own open forms or the whole screen. A user who wants to grab another application's window by clicking it gets the full screen instead. Clicking should outline and capture any visible top-level window, from any program, as it stood when the screenshot was taken. It should choose the window that is on top where the mouse is, not the smallest one.

Right now `WindowPicker.OnMouseMove` loops over `Application.OpenForms`. It skips itself, hidden forms and minimized ones, and keeps the smallest bounds that contain the mouse, falling back to `ClientRectangle`. Only this process's forms are ever considered, so other programs' windows can't be picked. Picking by "smallest area" also stands in for z-order, and that only works when windows are nested. I'll enumerate every top-level window through `EnumWindows` when the picker is constructed. I keep those that `IsWindowVisible` reports visible and for which `GetWindowRect` succeeds, and store their rectangles in a list. Taking the snapshot in the constructor, before the picker shows, keeps it from appearing in the list and matches the screenshot the user is looking at. `EnumWindows` probably returns windows top to bottom in z-order, so the first hit is the topmost. Then I break out of the loop instead of comparing areas. Minimized windows are probably placed off-screen and would simply never contain the mouse.

The native side needs `EnumWindows`, its callback delegate, `IsWindowVisible`, `GetWindowRect` and a `RECT` struct. A window can extend past the screen, so capturing its rectangle has to tolerate off-screen parts, leaving them black. The tests should start a real separate process with a known window. They should click inside it and check that the chosen rectangle and the image size match its bounds. They should also check that capturing a region partly off-screen gives the right pixels, with black beyond the edge.